Several getters and encoding methods in the EC key classes copy a value into a temporary `result` (or `array2`-style) local only to return it on the next line. This noise makes the code harder to read and review. It should be tidied so each method returns its value directly, with identical behavior.

In this class, `GetPublicX` assigns `PublicX` to a local and returns it. `GetCurve` does the same with `curveParameters`. The encoding method gets a byte array from `encoder.Kv()` into `array2`, copies it into `result`, and returns that. None of these temporaries is used for anything else, so they only add lines. The same pattern shows up in the sibling key classes: `GetPublicPoint`, the other `GetCurve`, the bit-length helper and the point writer. I'll clean them up together so the style stays consistent.

I return the field or expression directly. I'm keeping `array2` in the encoder method because dropping only the redundant copy is the smallest edit. Inlining `encoder.Kv()` would also be fine. Returning a reference-type field through a local or directly gives back the same reference, and `Kv()` is still called exactly once, so the results can't change. Existing tests that compare the encoded bytes and getter results should pass unchanged. No new test is needed beyond confirming that the encoding output stays byte-identical.